The keyed API handler logs each call's request and response bodies, but it turns them into UTF-8 text before anything stores them. Binary payloads such as uploads, archives or packages come out garbled in the log. Text bodies cut off at the logging limit can also end partway through a character and get mangled. The log should keep the bodies exactly as the bytes that crossed the wire. Whoever reads or stores the log can then decide how to show them, and binary API calls can actually be diagnosed from it.

Today, when a request has a known key, the handler enables buffering and reads up to `LoggedResponseStream.MaxLogged` bytes of the input. It decodes those bytes with `Encoding.UTF8.GetString` into `requestBody` and then rewinds the stream. The response side works the same way. `LoggedResponseStream` keeps the first bytes written, and `LoggedText` decodes them from `logged.GetBuffer()` up to `logged.Length`, or gives null when `SkipLoggingResponse` is set. Both strings end up in the log record's `RequestBody` and `ResponseBody`.

The decoding is the problem. Any body that is not valid UTF-8 gets replacement characters, so the log loses information. The cap adds a second fault: a cut at a fixed byte count can split a multi-byte sequence even in an otherwise valid text body. I could guess the encoding, or base64 the bytes, but either way the handler is choosing a representation it has no basis for. The simpler fix is to make both record properties `byte[]`. The request side takes `buffer[..read]`, which copies only what was actually read. The response side uses `logged.ToArray()`, which returns exactly `Length` bytes rather than the oversized internal buffer. `SkipLoggingResponse` still yields null, and `requestBody` stays null when no key was found.

While I'm in this file, I'm moving `IApiKeyData` into its own file in the same namespace. The `ApiKeys` table row can then declare that it implements the interface. The doc reference becomes plain text, so it no longer needs a cref into `Privobex.Web.Handlers`. One application handler's `using Privobex.Web.Handlers` then becomes unnecessary. Whatever consumes the log records probably needs updating too, along with any column that stores these bodies as text. That part still needs a look.

The existing integration test compares the bodies to strings, so it has to decode them with UTF-8 before comparing to "payload" and "as bob". A better test would also send a non-UTF-8 body and assert that the logged bytes match it exactly. It should also cover a body longer than the cap, checking that exactly `MaxLogged` bytes are kept.